The two fail-screen percentage calculations in GameScript cast bottleCount to float before dividing by 256f. The cast does nothing, because the float divisor already makes the division floating point. I want it gone, and the nearby comment should correctly say what prevents integer truncation. The displayed percentage must stay exactly the same.

Both the continue path and the final fail path compute percent as (int)(((float)GameManager.Instance.bottleCount / 256f) * 100f). The divisor is the float literal 256f. In C#, dividing an integer count by a float already promotes the count to float, so the explicit (float) adds nothing. The comment above the first computation credits "the float cast" with stopping the division from truncating to 0. That misleads: someone could think the cast is what matters and that 256f could safely become 256. I'm probably assuming bottleCount is an integer type, and I should confirm that on GameManager.

I'll drop the cast in both places, not just one, so the two formulas stay identical. I'll reword the comment to credit the float divisor. The results don't change: 64 bottles still shows 25%, and 200 bottles still shows 78% after truncating 78.125. A test should pin those two values and 0 bottles → 0% on both fail paths.